The combo pop-up and the 4/5-gem shockwave each run their own countdown and hand themselves back to the pool, unlike the other timed effects. They should go back to the pool the same way the other timed effects do, so that pooled effects have one consistent return path.

Right now Effect_Combo and GemShockwave each carry an m_lifeTime and an m_timer. SetCombo or SetMode arms the timer, and Update counts it down and calls PoolManager.Instance.Return. The scene setup builds both by hand with Prefab, Add, Pooled and Register, setting m_lifeTime to 1f and 0.5f. The explode and debris effects below already use TimedEffect with a count and a lifetime, and per the updated comments their return goes through EffectReturn. I'm switching both builds to TimedEffect and keeping the existing pool sizes (5 and 3) and lifetimes (1f and 0.5f). After that, the components only set up the text or beams.

The timer fields and Update loops have to be removed from both components. Otherwise two timers race to return the same object. I still need to check that EffectReturn re-arms on each spawn from the pool, since the old timers were re-armed by SetCombo/SetMode. A test should spawn each effect, confirm it returns after its lifetime, and confirm a reused instance returns again.